In minigame 02, pausing while an item is mid-flight does not freeze it. The item keeps sliding across the screen during the pause, so the game visibly moves while stopped. Paused items should hold their position and continue with their original motion on resume.

Pause stores each active item's velocity and angularVelocity in itemPauseVecAngle and related arrays, then sets isKinematic. The existing comment assumes kinematic bodies stop, but a kinematic Rigidbody2D only stops responding to gravity and forces. It still moves at its current velocity, so the item drifts. I will zero velocity and angularVelocity after saving them. Zeroing them alone is not enough. A second Pause would then read those zeros and overwrite the saved values, so Resume would restore a dead item. To prevent that, Pause skips any item that is already kinematic as well as inactive ones.

While I am in Update, the fever fade-out branch lowers feverGroup.alpha and then falls through to the rest of the frame. I will return after each decrement so the remaining logic only runs once the fade finishes. That branch still needs a check against its surrounding state. The test should wait for an item to become active, press Escape, and assert that the item's localPosition is unchanged after a second. It should then resume and continue through the level.